Version comparison treats versions with different numbers of segments as equal when the shorter one is a prefix, so "1.2" equals "1.2.1". Comparing such versions must order them correctly, so that an update check notices when the target is newer.

The comparison splits `_version` and `_target` on dots and loops only up to the shorter segment count, because `_length` picks the smaller of the two lengths. Any extra trailing segments are never looked at. That is why "1.2" against "1.2.1" falls through and returns 0, even though the target is newer. Stopping early also stops the indexing from running past the shorter array, which is probably why it was written that way.

I'll loop over the longer length and treat a missing segment as 0. That fixes the ordering and keeps indexing in range, and it means "1.2" and "1.2.0" still compare equal. Padding the shorter array before the loop would also work, but reading the value per index is simpler. The return values (-1, 1, 0) don't change, so callers shouldn't need updating. int.Parse still throws on non-numeric segments, and I'm leaving that alone. Tests should pin down that "1.2" vs "1.2.1" gives -1, the reverse gives 1, "1.2" vs "1.2.0" gives 0, and equal-length comparisons behave as before.